Under Mono, a grid bound to an ExtendedBindingList takes its columns from whatever the first item is. When that first item is a derived type, such as a summary row, the columns come out wrong. The columns should always be the properties of the list's declared item type.

Today ExtendedBindingList<T> is a plain BindingList<T> with batch operations and sorting by property name. Nothing tells a bound control what the item shape is, so Mono's DataGridView probably inspects the first element to build its columns. The screens sometimes put a summary object, derived from T, first in the list. When that happens the grid picks up the derived type's properties instead of T's. I could make the screens avoid putting a derived item first, or set up columns by hand, but that pushes the problem onto every caller. The better fix is for the list to declare its shape itself by implementing ITypedList, whose GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)). GetListName can simply return typeof(T).Name.

One edge case: for a nested accessor path, listAccessors would normally matter. I'm ignoring it because these lists are bound flat, though that is probably worth a look later. Meanwhile the form base class gets a separate fix: ComboBoxes bound by SelectedItem with DataSourceUpdateMode.OnPropertyChanged write back on SelectedIndexChanged. A test should bind a grid to a list whose first element is a subclass of T and check that the generated columns match T's properties, including when the list starts out empty.